The mesh utility code that combines meshes and draws a prefab's meshes is hard to read. Its locals carry placeholder names such as num, num3, array through array5, mesh2, rhs, matrix4x and component, so a reader has to trace every use to learn what each holds. That slows review of index offsets and matrix order, where mistakes are easy. The names should say what each value means: totals, merged buffers, running offsets, local and placement matrices, the renderer. Behaviour must stay exactly the same, including what ends up on the target mesh and what is drawn.

CombineMeshes first sums vertex counts and submesh-0 index counts over all input meshes, allocates merged vertex, normal, tangent, uv and index arrays once, and then copies each mesh in. Its indices are shifted by the number of vertices already written, and finally everything is set on the target mesh, vertices before indices, with colours cleared. Each drawing method builds a TRS matrix from pos, rot and scale and multiplies it on the left of each entry's stored matrix. The prefab loader walks the MeshFilters in children, stores one entry per submesh, and falls back to sharedMaterial when a submesh has no matching material. None of that is wrong. The problem is that the names hide it. With num, num3, num4, num5 and num6 side by side, it takes real effort to see which one is the write position in the index buffer and which is the vertex base added to each index.

I am renaming only. In CombineMeshes, the totals become vertexCount and indexCount, the buffers become allVertices, allNormals, allTangents, allUvs and allIndices, and the running positions become vertexOffset and indexOffset. The per-mesh base becomes firstVertex and the current mesh becomes part. In the draw and gizmo methods, the stored per-entry matrix becomes localMatrix and the TRS built from the arguments becomes placement. That makes placement * localMatrix read as "put the local piece into the placed prefab". In the loader, the child array becomes meshFilters, the matrix becomes localMatrix, and the Renderer becomes renderer.

I prefer this to restructuring. CombineMeshes still reads part.vertices inside the per-vertex loop, and it re-fetches vertices and GetIndices(0) just to advance the offsets. Reworking that would change allocation behaviour, and it belongs in its own change where it can be measured. Here every expression keeps its shape and only identifiers differ, so the change can be checked mechanically. The comment that names mesh2.vertices has to follow the rename to part.vertices, or it points at a variable that no longer exists.

Names can collide. The new local vertexCount sits beside meshes[i].vertexCount, but that is always member access on a mesh, so it does not clash. The local part does not clash with the parameter mesh. For renderer I still need to check that the enclosing class has no member of that name that the local would shadow in a confusing way. placement and localMatrix are reused across the separate methods, which is fine because each is local to its loop body.

The same cleanup extends to other files. SaveFile.Empty's local gs becomes saveFile. ClassGenerator's intendNumber is really an indent depth, so it becomes indentNumber, and the exception text in CloseClass should say "Indent number is not zero." to match. That field is public, so any generator code that reads or bumps it directly probably needs updating in the same change, or the build breaks.

Tests should pin down that the output is identical. Combine two meshes where the first has 24 vertices, and check that index 0 of the second becomes 24. Check that vertices, normals, tangents and uvs are concatenated in order and that colours are cleared. The draw paths should keep the multiplication order placement times localMatrix. For the loader, a renderer with fewer materials than submeshes should still get sharedMaterial for the extra submeshes, with one entry added per submesh.